Several numeric expressions carry explicit casts that add nothing, such as the conversion applied to the credit/debit transaction timeout before it is added to the request time. They clutter the code. They should be removed with no change in behaviour.

The pending-request check parses a time of day from fixed positions in payl_trans_id (characters 5–6, 7–8 and 9–10 as hours, minutes and seconds). It adds GlobalParams.PAYLSetup.CrDbTransTimeOut as milliseconds to get the latest allowed time, then compares that TimeOfDay with the current time. The value is cast to double before AddMilliseconds. AddMilliseconds takes a double, so the cast does nothing as long as CrDbTransTimeOut is a type that converts to double implicitly, probably an integer or already a double.

I only drop the cast and keep the same expression. The other edits in this cleanup do the same thing, such as the (decimal)0 comparisons and the (double)iAmt division, where dividing by 100.0 still gives floating-point division. One edge case matters: if CrDbTransTimeOut were a decimal, removing the cast would stop the code compiling, so I need to check its declared type. A test should show that a request whose elapsed time is inside and outside the timeout is classified the same as before.